When the return-loss meter reads 0 dB, meaning total reflection, the SWR meter shows 0 and an empty bar. That looks like a perfect match when the antenna is actually fully mismatched. Full reflection should read as infinite SWR with the bar pinned full.

ConvertReturnLossToSWR turns return loss into the reflection coefficient gamma = 10^(-RL/20). It then guards the gamma == 1.0 case, where (1 + gamma) / (1 - gamma) would divide by zero, by returning 0. SWR never legitimately drops below 1, so 0 is wrong both physically and visually. The fill calculation then places it at the bottom of the scale, which is why the test currently expects (0, 0) for 0 dB. The limit of SWR as gamma approaches 1 is unbounded, so I return double.PositiveInfinity instead. Clamping to some large finite number would invent a reading. Infinity still sorts above any high scale value, so the fill, which stops at the scale's ends, should probably saturate at 100. I still need to check that CalculateFillPercentage clamps, and does not produce NaN from infinity arithmetic.

In the same view model, the dBm-to-watts conversion of Low and High should apply only to the meter named "FWD", not to every dBm meter. The test should pin three points. At 0 dB it should read PositiveInfinity with 100% fill, since Math.Round leaves infinity unchanged and the tuple comparison still works. At 1 dB the expected value is about 17.391 with full fill, and at 40 dB about 1.02 with 1% fill.